The UI code doesn't compile against the current SimpleUi and data model libraries. It still imports the old CaldaDor.DataModel namespace, and it calls ui.show with named parameters that the library no longer accepts. The screen that opens the project detail view after its slide container loads has to build again and keep working as before.

This screen imports CaldaDor.DataModel. The data model types it uses, such as the model whose first item goes to TourManager.getSlideContainerAsync, now probably live in UcHoloplayer.DataModel, so I switch the import to that namespace. The callback marshals to the main thread and calls ui.show with a VelvatroProjDetailScreenV3. It passes doInBackground: false, and that parameter name no longer matches the show signature. Other call sites have the same problem with addToBackHistory and addToBackstack. The current parameter seems to be removeOldScreenFromHistory, so I use that name and keep the value false.

I'm assuming that removeOldScreenFromHistory: false keeps the intended history behaviour. Its meaning may differ from the old flags, so I still need to check the show implementation to confirm it. The other call sites need the same rename, along with the stale using directives. A good test opens the detail screen and then presses back, which should return to the previous screen.